Across the business-layer table classes, boolean values are spelled as constant comparisons: `IsCheckId = 1 == 0;` for false, `1 == 1` for true, and in some classes `1 != 0`. The same pattern appears as the last argument of `FieldManager.GetFieldInfo` calls. Readers have to work out each comparison in their head to know which flag is set. That makes it easy to misread which fields get true and which get false. I want these classes to use plain `true` and `false` everywhere, with no change in behaviour. Each constructor and field definition should keep exactly the value it has today.

In this biomass-type table class there are three constructors. The one-argument constructor sets `IsCheckId` to `1 == 0`, which is false, and then calls `LoadFields` and `LoadData`. The `isEmpty` constructor and the `isEmpty, NoDanhmuc` constructor both set it to `1 == 1`, which is true. They call `LoadData` only when `isEmpty` is false. `LoadFields` registers six fields. `Type_Code`, `Type_Name`, `List_Order` and `Description` pass `1 == 0`. `Biomass_Type_Id` and `Is_Actived` pass `1 == 1`. All of these compile to boolean constants, so nothing is wrong at runtime. The cost is readability: the comment above the last two fields exists only to explain the comparisons.

The fix is to replace each comparison with the literal it evaluates to. The mapping is simple: `1 == 0` becomes `false`, while `1 == 1` and `1 != 0` become `true`. I am not extracting named constants or adding a helper. A plain literal is already the clearest form, and the signature of `GetFieldInfo` is untouched. I am also leaving the comments, constructor order and load calls as they are. The comments stay accurate once the values are literals.

The same rewrite applies to the sibling classes. The biomass-provider class follows the same constructor pattern, but its field flags differ. There, `Provider_Id`, `Provider_Code` and `Provider_Name` are false, and `List_Order`, `Is_Actived` and `Description` are true. I must carry each class's values over as they are, not copy them from one class to another. The room-booking class uses `1 == 1` for every field. The timekeeping class writes `1 != 0` with no space after the comma, so a search that only looks for `1 == 1` and `1 == 0` would miss it. I should search for all three forms across the project. I also need to make sure I touch only the boolean positions, not numeric arguments that happen to be the same digits.

Because this is meant to be behaviour-neutral, a test should pin down the flag that each `FieldInfo` in `FieldCollection` carries after `LoadFields`. For this class that means false for the first four fields and true for `Biomass_Type_Id` and `Is_Actived`. A test should also check `IsCheckId` for each constructor: false for the one-argument form and true for the other two. Comparing those values before and after the edit is the real guard against a flipped literal.